The vehicle maintenance screen fails against our MySQL database. It opens a MySQL connection but still sends SQL Server syntax, so these parts break: loading the vehicle list, saving a new maintenance and getting its Id back, creating or updating the matching expense in Financeiro, and deleting that expense. The screen needs to work end to end on MySQL. Each maintenance should have exactly one expense entry, which changes when the maintenance is edited and goes away when it is deleted. The vehicle combo should still show "plate - make model".

This form already uses MySqlConnection, MySqlCommand and MySqlTransaction, but its SQL text is still T-SQL. The vehicle combo builds its label as Placa + ' - ' + Marca + ' ' + Modelo. In MySQL, + is numeric addition, so the label comes out as a number or zero, not the text. The insert into ManutencoesVeiculos uses OUTPUT INSERTED.Id, which MySQL rejects outright. CriarOuAtualizarLancamentoFinanceiro uses an IF EXISTS … BEGIN … END ELSE block as a plain batch, which MySQL only allows inside stored programs. Both that method and EliminarLancamentoFinanceiro also name the table dbo.Financeiro. Every write on this screen therefore fails at the server.

For the label, I'll use CONCAT(Placa, ' - ', Marca, ' ', Modelo). MySQL's CONCAT returns NULL if any argument is NULL. T-SQL string + with default settings behaves the same way, so a vehicle with a missing make or model shows as before. For the new Id, I'll end the INSERT with a semicolon and follow it with SELECT LAST_INSERT_ID(). The INSERT returns no result set, so the scalar read gets the SELECT's value. LAST_INSERT_ID is per connection and runs on the same connection and transaction, so other sessions can't interfere. MySQL returns it as an unsigned 64-bit value. I still need to check how the code below reads the scalar: a direct cast to int would throw, while Convert.ToInt32 is fine.

For the expense upsert, I could move the branch into C#: run a SELECT first, then an UPDATE or an INSERT. That adds a round trip and a check-then-act gap. Instead I'll use a single INSERT … ON DUPLICATE KEY UPDATE that sets the same columns as the old UPDATE branch: Tipo, Descricao, Valor, DataLancamento, Categoria, Origem, and RotaId forced to NULL. This only works if Financeiro has a unique key on ManutencaoVeiculoId. Without one, every edit would add a new expense row. I need to check the MySQL schema for that index, and add it if it is missing. The sibling methods for insurance and inspection rely on the same thing for SeguroVeiculoId and InspecaoVeiculoId. The N'…' literals can stay, since MySQL accepts the national-string prefix. Dropping dbo. is enough for the DELETE.

One side effect: with ON DUPLICATE KEY UPDATE, MySQL reports 2 affected rows for an update, 1 for an insert, and 0 if nothing changed. If anything checks the return of ExecuteNonQuery for this upsert, it needs a look.

The same translation has to happen in the sibling forms: insurance, inspections, and the warehouse screen that still uses CONVERT(NVARCHAR…) and string +. I'll keep the patterns the same across them so the modules behave alike. Other queries in this file that I'm not touching may still hold T-SQL-only constructs such as TOP, ISNULL or GETDATE. I should search the rest of the file rather than assume it is clean.

Tests should cover these cases. The vehicle combo text reads "plate - make model". Saving a maintenance returns a positive Id that matches the inserted row. The first save creates exactly one Financeiro row with Tipo 'Despesa', the maintenance category and a NULL RotaId. Editing the cost or date updates that row instead of adding a second one. Deleting the maintenance removes its expense. A failure partway through rolls back both the maintenance row and the expense row together.